The completion handlers for bears, glasses, hats and sprinkles all take the item's slot number (1 to 9), but the parameter has a different and misleading name in each: `abs` in the bear and sprinkle handlers, which reads like an absolute value, and a bare `G` in the glasses and hat handlers. Their doc comments repeat the same names. Anyone reading or changing these handlers has to work out that all four mean "which numbered item". I want the four handlers to use one clear, consistent name for this value, with the docs matching, and no change in behaviour.

Right now `bearDone`, `glassesDone`, `hatDone` and `sprinkDone` each take one int and compare it against 1 through 9 in a run of separate `if` blocks. `bearDone` swaps `Bear<n>Btn` to the sprite `bear<n>`, and `sprinkDone` swaps `Sprink<n>Btn` to `sprinkle<n>`. `glassesDone` and `hatDone` also set `clr1 = true`, apply `glasses<n>` or `hat<n>` to the `Glas` or `Haat` object, and destroy the flourish copy held in `glass` or `H`. In all four the argument means the same thing, the slot number. It is still named `abs` in two handlers and `G` in the other two.

Neither name helps. `abs` suggests an absolute value, as in `Mathf.Abs`, which has nothing to do with picking a decoration. `G` gives no hint of its meaning, and it sits close to the field `H` in `hatDone`, so it looks as if it might be related to that field. It isn't. The XML doc comments use the same names in their `&lt;abs&gt;` and `&lt;G&gt;` placeholders, so the docs carry the confusion too. I'll use `num` in all four handlers and rewrite the summaries so the placeholders and the "for num 1 to 9" wording match the parameter.

The code also invites a bigger cleanup. Each handler repeats the same block nine times, with only the digit changing in the object name and the sprite name, so it could be one block that builds the strings from the number. I'm not doing that here. A rename can't change behaviour, and this one should be easy to review on its own. Building the names from the number would change what happens for values outside 1 to 9. Today those values do nothing and, in the glasses and hat handlers, leave `clr1` false, which the doc comment says keeps cones, glasses and hats blocked. A loop or string-built version would need explicit guarding to keep that, and that belongs in a separate change.

The rename has to cover every use of the parameter in each body, including the parts past the ninth comparison where the sparkle is started and anything else that runs there. A leftover `abs` will fail to compile, which is fine. A leftover `G` would only fail if no member named `G` exists. If a field or property named `G` does exist, a stray reference would quietly bind to it, so I need to search for it. I also need to check whether the class already has a member called `num`. The new parameter would shadow it inside these four methods, which only matters if any of those bodies meant to use that member.

Callers should be unaffected, since parameter names only matter to C# callers that use named arguments. I still need to grep for `abs:` or `G:` at the call sites. If these handlers are reached through Unity's `SendMessage` or a similar string-based call, that dispatches by method name, and since the method names stay the same it keeps working.

Nothing observable should change, so a test should confirm that. For each handler and each value from 1 to 9, the matching button, `Glas` or `Haat` object should end up on the same sprite as before. The glasses and hat handlers should set `clr1` to true and destroy `glass` or `H`. A value such as 0 or 10 should leave all sprites untouched and, for the glasses and hat handlers, leave `clr1` false and the copy in place. Running those cases before and after the rename should give identical results.